The serial connection info constructors in SerialObbelix (RadioModemPulsarInfo, RadioUSBInfo, GSMInfo, MindCSDInfo, RS232Info) name their COM-port parameter with the misspelling "portnumbe". It shows up in IntelliSense and the XML docs. It should read "portNumber" consistently everywhere, so the public API looks correct and callers see a sensible name.

The RadioModemPulsarInfo constructor takes `portnumbe` and passes it straight to the base constructor along with speed, stopbit, parity and databits. Its XML `<param name="portnumbe">` matches that typo. The same misspelling appears in the sibling classes: RadioUSBInfo, GSMInfo, MindCSDInfo and RS232Info. Some of them assign it to `_PortName`, and others chain it through `this(...)` or `base(...)`. I rename the parameter to `portNumber` in each signature, in every forwarding call, and in the matching doc comment, so the `<param>` tags stay in sync and don't trigger doc warnings.

This is purely a rename, and behaviour stays the same. The one real risk is callers that use named arguments (`portnumbe: 3`), because those would stop compiling. I need to search the solution for that, and also check any other files whose constructors carry the same typo. A compile of the whole solution is the main check. An existing construction test for one class could also confirm that the port value still reaches `_PortName` unchanged.